Constraint objects in GalriVo.Geometry.Constraints lose their configuration when serialized with the data contract serializer. The angle constraint drops its source and destination direction types and its angle, and the other constraints behave the same way. Round-tripping a constraint should preserve every public setting.

The angle constraint exposes SourceDirectionType, DestinationDirectionType and Angle as plain get/set properties over private fields, and none of them carries a DataMember marker. If the class is a data contract, and that probably holds because sibling constraints are being treated the same way, the serializer skips any unmarked member. A deserialized angle constraint therefore comes back with default direction types and a zero angle. The fix is to mark each of these three properties as a DataMember. I mark the properties and not the backing fields so that the serialized names stay the public ones. The same gap exists across the other constraints and their shared bases: the pair base (SourceIdentifier, DestinationIdentifier, IsReversed, DestinationOwnerIdentifier), the constraint base (IsInvalid, PositionableSceneObjectIdentifier), the distance, frame, levelling, fixed, and the point/axis/plane variants. I will cover all of them together.

Still to check: each class is declared as a DataContract, and the System.Runtime.Serialization import is present in every file. The interface-typed IReferenceableIdentifier members probably need known types registered, or deserialization will fail. A test should round-trip an angle constraint with non-default direction types and a non-zero angle and assert that every value survives, including the values inherited from the base classes.